The gift pile UI subscribes to the gifting manager's "gifts fetched" and "claim requested" events and never unsubscribes. After the UI is destroyed, for example on a scene change, the manager still calls into a dead object. Separately, the code that resets or fades the gift renderers' colour fails when a gift's renderer sits on an inactive child. The pile should clean up after itself and recolour gifts whether or not they are active.

In Awake the component hooks OnGiftsStateChanged and AnimateClaim onto GiftingManager.Instance, but there is no matching teardown. When this object is destroyed and the manager outlives it, the delegates keep the destroyed component reachable. The next fetch or claim then runs handlers that touch destroyed transforms and renderers. I'll add an OnDestroy that removes both handlers. I won't go through GiftingManager.Instance there, because during quit or scene teardown the singleton may already be gone, and touching Instance could create it again. Instead I cache the manager in a field during Awake and unsubscribe only if that reference is still non-null. Unity's overloaded null check should cover the destroyed-manager case, assuming the manager is a UnityEngine.Object. That is worth confirming.

The second issue is in Refresh and the claim fade. GetComponentInChildren<Renderer>() skips inactive objects. Refresh deactivates pile children at index giftsCount and above, and then immediately asks those same children for a renderer, which can return null and throw. Passing true to include inactive objects fixes both the Refresh reset and the fade delegate. A test should destroy the UI, fire both manager events, and expect no exceptions. A second test should refresh with fewer gifts than pile children and confirm every child's colour is reset to white.